When the relative position editor opens with formulas already in place, the X and Y panels show the wrong buttons. The Y panel's state lands on the X buttons, and both panels offer operators after an operator. Each panel should instead offer operators after an operand and operands after an operator, so that users can keep editing a saved formula.

In RelativePositionEditorControl_Load, both the flpX branch and the flpY branch call ShowButtons with true as the first argument. The flpY branch should probably pass false, so that it targets the Y buttons. As things stand, the Y formula's last token decides the X buttons and the Y buttons are never set up. The second argument is the raw result of RelativePositionHelper.IsOperatorFormula on the last token's Text. Judging from the intent, ShowButtons expects "show operators" there, so the test has to be negated. A trailing operand should enable operators, and a trailing operator should enable operands.

I'm keeping the fix small: change the panel flag and negate the test in place, rather than reworking how ShowButtons decides things. I still need to check what ShowButtons' parameters mean, to confirm that false selects Y and that true for the second one shows operators. Tests should cover loading with X only, Y only and both filled, each ending in an operand and in an operator. They should also cover the empty-panel case, where Load changes nothing.